Enemy deaths are reported to the summon/enemy service, but nothing is recorded. UpdateCounting receives the batch of deaths and ignores it. We need a per-enemy-type tally of how many have died so that stats, progress or results screens can read it.

Right now UpdateCounting takes a NativeList<EnemyDeathData> and has an empty body, so death events are thrown away. The class already keeps SummonedUnits as a public list. The simplest fit is a public dictionary keyed by EnemyID that sits next to it and holds running totals. Each EnemyDeathData carries an enemyID. For each entry I'll use TryGetValue, which falls back to zero for an unseen ID, then write count + 1. That covers the first death of a type without a separate branch, and it handles an empty list as a no-op. The header comment should also say the class now counts deaths.

The counts only ever grow here. Whether they need resetting between stages, and who reads them, still needs a look. The DamageByWeapon dictionary in another file follows the same pattern. A test should feed batches with repeated and distinct IDs across several calls and check that the totals add up.